The code that works out the database name from a tree node wraps `GMGroups.m_name` in `as string`, even though the value is already a string. The call to `AttachGDB` likewise casts `tempDBName` and `tempDBPath` to `string` when they already are strings. These casts do nothing. They clutter code that is already hard to read, and they probably show up as redundant-cast warnings that hide real ones. I want them gone, with no change in behaviour: the same database names are resolved and the same databases get attached.

Right now, both the per-node database lookup and the `currentNode` variant get `dbName` the same way. They walk two or three `ParentNode` steps up, cast the `Tag` to `GMGroups` with `as`, read `m_name`, and then apply `as string` to that result. The attach path first trims a trailing ".hdf" from `tempDBName` using `EndsWith` and `Substring`. It then passes `(string)tempDBName` and `(string)tempDBPath` to `AttachGDB`. Since `tempDBName` is already used through string methods, the casts in that call add nothing. I expect `m_name` is declared as a string too, so the `as string` is a no-op. I still need to check its declaration, because dropping the conversion will only compile if it is a string.

The fix is to delete the outer conversions and the extra parentheses around them, and to leave everything else alone. I am keeping the `as GMGroups` cast on `Tag`, because that one is a real narrowing from the tag's declared type. The branch conditions and the number of `ParentNode` hops stay exactly as they are, so each kind of node still resolves to the same ancestor. Other files get the same kind of cleanup: the `(int)` on `XClsIsExist`, the `(short)` on the `Put_DsType` literals, and the `(DocumentItem)` on a `MapLayer`. That keeps the project consistent. Whether each of those is truly redundant depends on the declared return and parameter types, and I'll confirm those there.

On edge cases: `as string` applied to a string that is null gives null. So a null `m_name` still reaches `OpenGDB` as null, exactly as it does now. Removing the conversion changes neither the value nor whether it is null. The string casts on the `AttachGDB` arguments also cannot change their values.

Since the change is meant to leave behaviour untouched, the tests should pin that down. Take a simple layer under a group, a complex layer, and a simple layer under a complex layer. Each should still resolve to the name of the correct `GMGroups` ancestor and open that database. Attaching a name ending in ".hdf" should still pass the trimmed name and the unchanged path. The build should also no longer report redundant casts in these spots.